When a user taps a shopping list item to mark it picked or unpicked, the checkbox flips immediately. If the server reports failure, or the call throws because of a network problem, the item stays flipped anyway. The user sees a pick state the backend never saved. On failure, the item should go back to its previous picked state so the screen matches what was really stored.

In UpdateItem I flip item.IfPicked before sending the update to the service. On success the code clears bin.Details and reloads them from the response, so the local toggle no longer matters. On a non-OK response it only shows a toast. In the catch block it only logs to Crashlytics, shows the alert and clears IsBusy. In both failure paths the flipped value stays on the object the UI is bound to, which is how the display drifts from the server.

In the else branch I have the item directly, so I just flip it back. The catch block is harder. The exception can be thrown before the toggle, for example by the cast of e.Parameter or by earlier setup. It can also be thrown after it, when the service call fails. So before the try I declare a nullable toggledItem, set it right after the flip, and set it back to null once the outcome has been dealt with. That covers the success path and the else branch. The catch then reverts only when toggledItem is still set, which keeps it from flipping an item that was never toggled. A test should check three cases: an OK response keeps the new state, a non-OK response restores the old one, and a thrown service call restores the old one.